The manager tests leave two gaps. Changing which credential is selected is never checked to mark the settings form dirty. A service folder with a blank service name is never checked to get its name from that folder's own settings under the naming rule.

In the dirty-state test, `isDirty` is asserted true only after editing the `dtaUserID` text box. The credential selector is asserted to sit at index 1 and to start clean, but switching it is never exercised. I want a regression there to be caught, so I set `credential.SelectedIndex` to 0 and assert dirty. Then I restore index 1 before the user-ID edit, so the later assertion still tests that field on its own rather than passing on the leftover credential change.

In the load-services test, the only listed entry checked is the new service, and only its directory name and path. I create a second folder with the `ServiceFolder` helper, using "MGRNAMED" and "JOBIN", before `LoadServices` runs. I then pin the exact `ServiceName` it derives, "BelteRixBridge$enhanced-CRONUS Enhanced Ltd.-JOBIN". That probably proves the blank name is filled from that folder's own settings and not from defaults or another service. I should confirm what the helper writes before relying on that expected string.